Thinning close points keeps the wrong one: of two points nearer than the set spacing, the lower survives, although the higher should stay. A point that has already been dropped can also knock out further neighbours. The line check also leaves duplicate lines whose ends are reversed or become reversed after points merge. Both problems corrupt the surface.

In PointCheck, when wPn[oi] and wPn[wi] are closer than gsa, the code drops wi whenever oi.z < wi.z. That discards the higher point, which is the opposite of what the comment promises. I flip the comparison so wi is dropped only when oi is strictly higher. Otherwise oi is dropped. With equal heights oi still goes, so the later point in X order stays, as before. Once oi is marked -1, the loop keeps comparing it with later points and can drop them too, so a removed point spreads removals down a chain. Breaking right after oi is dropped stops that.

In SLineCheck each line's ends are remapped through wPnwk and then sorted with SLine.CompareL. The duplicate check compares only with the last line added, so a–b and b–a probably never match. A merge can also flip the order of the ends. Storing the ends as min then max makes reversed duplicates identical after sorting. Tests should cover three points with a higher middle neighbour, equal heights, and a pair of reversed lines that must collapse to one.